Timelines built with CreateTimeline get a decoder that does not know which timeline it is decoding. Only PlayTimeline gives the decoder the timeline key. Timelines created without being played at once should decode with the correct key too, so both entry points behave the same.

Right now CreateTimeline looks up the entry in _timelineMap and hands _decoder to _timelineCreatorFactory.Create without ever telling the decoder which key it is working on. PlayTimeline's summary says the decoder is first given the key, so that path probably sets it and then calls CreateTimeline. A caller who creates and plays later therefore gets a decoder that still holds whatever key was last set, or none. That is likely to produce bindings for the wrong timeline.

I'll call _decoder.SetTimelineKey(timelineKey) inside CreateTimeline, inside the ContainsKey branch and before the factory call, since Create takes the decoder and may decode right away. Setting it after construction would be too late. I'll update PlayTimeline's summary so it no longer claims to be the only place the key is set. Whether PlayTimeline's own call now sets the key twice still needs a look. A redundant call is harmless, but it can go. A test should create two different timelines through CreateTimeline and check that the decoder sees each key when Create runs.